When a level ends, a player earns only one award, even if the score qualifies for several. Today, finishing Matterhorn with 5 points leaves the Awards screen at "Awardments Unlocked: 1 / 8", showing only the MAN-boy award, while the lower-tier awards that score also covers stay locked. Each later call unlocks at most one more. Every award the score reaches should unlock at once, each exactly once and each with its own pop-up. The unlocks should persist, so the Awards screen shows the correct count after a restart.

Right now `AwardComponent.UnlockAwardFromPoints` picks the single highest award the points qualify for that is not yet earned, and unlocks only that one. With 12 points, one call unlocks one award, and a second identical call is needed to pick up the next. That is why the old test called it twice with 12 and expected exactly "Pipe and\nSlippers" and "Golden Armpit". It is also why a level end at 5 points gives only 1 of 8. The "one per call" rule is the bug: the lower awards the player has clearly passed are never granted unless the player replays.

I want the method to walk every award whose threshold the points reach and unlock each one not yet gotten. Awards already held must be skipped, so repeated or overlapping calls grant nothing twice. I prefer this to looping the existing "highest remaining" call until it stops returning something. That would work, but it is indirect, and the real rule is "all reachable, once each." Negative points must unlock nothing. Each newly unlocked award should queue its own entry in `awardPopUps`, so the player sees all of them. Saving should still happen, so the Awards screen reads the right count after a restart.

The tests should pin down several things. A call with 4 points followed by one with 12 should unlock "Naked Stench", "Close to\nNature", "MAN-boy award", "Pipe and\nSlippers" and "Golden Armpit". A call with -1 should add nothing. `GetRemainingAwards` should report 3, and exactly 5 pop-ups should be queued, with no duplicates from the overlapping 12 call. The level-end test should expect "Awardments Unlocked: 3 / 8" after a restart, still listing "MAN-boy award (4a)" as completed by Player1.